The check that decides whether a card's ability button shows up is written out twice: once in Update and once in OnGUI. Both copies encode the same payment rule. Heroes, weapons, armor and cards that use shadow energy pay from the hero's shadow energy, and everything else pays from available mana. Because the rule is duplicated, a future tweak to how abilities are paid could land in one place and not the other. The button's visibility would then disagree between input handling and drawing. I want the rule defined once, with behaviour unchanged.

Right now Update and OnGUI each have the same nested block. If the card is non-null, not in hand, and CanUseAbility() is true, the block branches on cardType being Hero, Weapon or Armor, or on usesShadowEnergy. It compares AbilityCost() with either GameModel.GetHero().shadowEnergy or GameModel.availableMana, and sets ability to true when the cost fits. The OnGUI copy even carries a comment saying it mirrors Update, which is exactly the kind of coupling that drifts. The explanatory comment about shadow energy lives only in the Update copy.

I'll pull the payment decision into a small private method on this class that takes the ShadowEraCard and returns a bool. It keeps the same branch and the same less-than-or-equal comparisons, and the doc comment moves onto it. Both call sites collapse to one condition: the existing null, hand and CanUseAbility checks, plus the new payment check, and ability is set to true when all pass. I'm deliberately keeping the null, hand and CanUseAbility checks at the call sites rather than folding them into the helper. They are about whether an ability exists at all, not about paying for it, and the short-circuit order still guarantees c is non-null before the helper dereferences it. The rest of each method stays as it is.

Edge cases to preserve: the cost comparisons remain inclusive, so an exact match still enables the button. GetHero() is only called on the shadow-energy path, as before. A test should check that a hero or shadow-energy card is enabled only when its cost is at most the hero's shadow energy, regardless of mana. It should also check that an ordinary card is gated solely by available mana, and that Update and OnGUI reach the same verdict for the same card.